The code that loads the two equipment records caps the JJ value with the hard-coded numbers 250 and 350. The same caps appear in several other files. I want every copy to use one shared definition, so the limits cannot drift apart and changing a limit takes one edit.

At present, when id is the first case, the code takes the SL_JB_ZJ_JJ value. It clamps SL to 20 and JJ to 250, then stores the result in mJb. When id == 8, it takes the JB_ZJ_JJ value, rejects it if JJ is zero, clamps JJ to 350, and stores it in FBJ. Another file already references ConstParam.MaxJJ and ConstParam.MaxJJ_2, so a shared place for these limits exists. Keeping literals here is how the copies fall out of sync.

I am swapping the literals for ConstParam.MaxJJ and ConstParam.MaxJJ_2 rather than adding local constants, because another file already uses those names. The file that uses them currently casts to uint. That cast goes away, which suggests the constants should probably have the same type as JJ so the assignment compiles without a cast. I still need to check that their values match 250 and 350, or behaviour changes. The SL cap of 20 stays a literal. A test should load records with JJ above each limit, at each limit, and at zero, and confirm the clamped values and the zero rejection.